The endless car minigame's obstacle tiles do not line up with where the car actually drives. Rocks and diamonds sit at in-between offsets such as ±1, ±1.5, ±2 and ±2.5. As a result, a car that stays in a lane may never collect a diamond or never hit a rock, and a run cannot be counted on to end. The tiles should be laid out so that a short run of taps reliably collects several diamonds, and driving straight on eventually ends the game at a rock.

Each obstacle prefab in the easy, medium and hard lists takes two flat arrays of x, y pairs: one for rocks and one for diamonds. The y values (2, 3, 4, 6) are fine. The x values are scattered across odd offsets, for example rocks at -2 or 2.5 and diamonds at 1.5 or -2. The car probably moves between fixed lane positions, so most of these pickups and hazards fall where the car never is. That breaks the basic loop the new minigame tests rely on: press left and right a few times, pick up at least three diamonds, and finish at the win screen. It also breaks the "no lane change" run that should just drive into a wall.

I am not changing the car's lane logic. Instead I am moving the content onto the car's positions. I use 0 and ±3 for most items, and ±1.5 for some rocks and diamonds in the hard tiles. The easy tiles keep their rocks out to the sides at ±3 and put a column of three diamonds down the centre, at y 2, 4 and 6, so a car in the centre collects several of them. The medium tiles put rocks on both sides at different heights and diamonds in the middle. HardMiddle places a rock dead centre at y 4, so a car that never steers meets something solid. I still need to check that every tile leaves a reachable path, and that 1.5 really is a position the car can occupy or collide with.

The tests should check three things. A tapped run ends with a single result of at least three diamonds. A run with no taps still ends with a result. No exceptions are logged. It is also worth confirming that the left and right variants of each tile mirror each other as intended, because the medium right and hard sides tiles now carry fewer diamonds than their partners.